Email subjects, recipients and senders that contain an apostrophe are stored and shown with the apostrophe doubled. For example, "O'Brien" becomes "O''Brien". The values on the MD5 records should keep the original text, so that display and duplicate matching reflect the real message.

Right now, after stripping null characters, the code also replaces every single quote with two single quotes in strSubject, strTo, and the From fields of both objMD5 and objDuplicateMD5. This is SQL-literal escaping applied too early, to the data itself. Whatever consumes these objects then sees doubled apostrophes. If the write path uses parameters, or escapes again, the doubling gets stored. Hashes or duplicate comparisons built from these fields would also differ from the raw message. I am dropping the quote replacement and keeping the null-character removal.

This depends on the downstream insert not building SQL by string concatenation with these fields. I need to check that code and confirm it binds parameters. If it does not, that is the place to handle quoting, not here. A test should pin down that a subject, To, and From containing an apostrophe arrive on objMD5 and objDuplicateMD5 unchanged, and that null characters are still removed.